In the lobby table view, failures are hidden. The SetTableLimit error log drops the exception message and stack trace. The method still reports success when it falls through after an error. The buy-in and blind sort taps swallow exceptions without logging anything. Failures should be visible and reported honestly.

Today the catch in SetTableLimit calls string.Format with "GameTable - SetTableLimit" and passes ex.Message and ex.StackTrace. The format string has no placeholders, so both arguments are ignored and the trace log shows only the label. I will add {0} and {1} so the details reach TraceLog. After the catch, the method returns true. That means the exception path, and any other path reaching the end, tells the caller the limit was set when it probably was not. Flipping that final return to false makes failure report as failure. I still need to check the callers to see how they treat a false result.

OnBuyInAscDescTap and OnBlindAscDescTap use an empty catch (Exception) { }. I will keep catching, so a bad sort still cannot take down the lobby. Each will log a message that names the handler, following the "Error Lobby-..." style, with ex.Message. A test would ideally pin that SetTableLimit returns false when its body throws.